The popup and unlock code still casts the result of instantiating prefabs, or looks up components through the untyped API. These casts are redundant noise that newer Unity versions flag. The call sites should read cleanly and keep behaving exactly as they do now.

In UnlockSystem, both StackPop and OpenPop clone the passed-in _popObj with an explicit (GameObject) cast around GameObject.Instantiate. Because the argument is already typed as GameObject, Unity's generic Instantiate overload already returns a GameObject, so the cast adds nothing. The same pattern appears in PopupSystem (with "as GameObject"), in UnlockCards and PopupPause, and Util uses the untyped GetComponent(typeof(MeshRenderer)) with a cast. I am dropping the casts rather than wrapping them in a helper, because the typed overloads already express the intent directly.

Behavior should not change. The resulting object is still parented to transform and has its localPosition reset. One thing still needs a look: any other call sites that pass an Object-typed variable. For those, dropping the cast would change the inferred type or stop the code compiling. A quick check is to open a popup through both StackPop and OpenPop and confirm that the UnlockBase component is found and the popup is positioned as before.